Two local names in the budget view model describe something other than what they hold, and this makes the code harder to read. In the new-budget command, the flag that decides whether to ask for confirmation is called as if it counted chapters, but it is true only when the chapters together contain items. In the "move item to chapter" dialog, the root layout container is called a grid although it is a DockPanel. Rename both to match what they are. Behaviour, layout and dialog text must not change at all.

In the new-budget handler, the flag is computed as Chapters.Sum(c => c.ItemCount) > 0. It is then combined with a Yes/No warning dialog built from L_Msg_PerderaPpto and L_Msg_NuevoPpto, and the handler returns unless the answer is Yes. The comment above it says confirmation is asked only when some chapter has items, and that empty chapters are discarded without asking. The variable, though, is named hasChapters. A reader who trusts the name would expect the prompt whenever any chapter exists, which contradicts both the comment and the expression. Renaming it hasItems makes the name, the comment and the condition agree.

In the move dialog, the root container is created as a System.Windows.Controls.DockPanel with a 12 margin. Every child except the list box is placed on it with DockPanel.SetDock: the label at Top, the search grid at Top, and the Move button at Bottom. The list box is added last with no dock set, so it fills the remaining space as the last child. The variable holding the panel is named grid. That is confusing because a real Grid, searchPanel, sits right beside it and stacks the search box with its watermark. I'm renaming the panel to dock so the two containers can't be mixed up.

I could go further and change the DockPanel into an actual Grid to fit the old name, but that would move the layout for no benefit. The name is what's wrong, not the control. I'm also keeping the order of the Children.Add calls unchanged. The DockPanel's last child fills the leftover space, so moving the list box earlier would break the layout. For the same reason I'm leaving the fully qualified type names and the rest of the dialog code alone. The change stays a pure rename.

Every use of the old names has to follow. For the flag, that is the single if condition. For the panel, that is each Children.Add call for the label, searchPanel, btnMove and listBox, plus the final dlg.Content assignment. Both are locals, so nothing outside their methods can refer to them. The remaining lambdas, such as the Rebuild handler and the btnMove.Click handler, use searchBox, listBox and dlg rather than the panel, as far as the lines around them show. The build will report any use I miss.

No new test is needed because behaviour doesn't change. An existing test of the new-budget command, if one exists, should still hold. No prompt appears when all chapters are empty or there are none, a prompt appears when any chapter has at least one item, and answering No leaves the budget untouched. For the move dialog, a manual check that the label and search box sit at the top, the Move button at the bottom and the list in between is enough.